The FakePort test helper stops its socat process by launching an external "kill" program and waiting for it. Each teardown therefore spawns an extra process and depends on a kill binary being on PATH. Teardown should stop socat directly, with no helper process.

Right now FakePort.Dispose calls Process.Start("kill", socat.Id.ToString()) and waits for it to exit, then gives socat up to 3000 ms to exit. Every test that uses the fake port creates a short-lived child process only to deliver a signal, and it relies on a kill executable being found. I want to send the same signal straight from the test process. With no argument, kill sends SIGTERM, so I'll declare kill(int pid, int sig) from libc through DllImport and call it with 15. That keeps socat's shutdown the same as today.

I'm not using Process.Kill, because it would likely send SIGKILL and skip any cleanup socat does on SIGTERM. The bounded socat.WaitForExit(3000) stays as it is. The return value of kill is ignored. That matches the old code, which didn't check the exit code either, so a socat that has already exited still disposes quietly. The file needs a using for System.Runtime.InteropServices. A test should check that Dispose ends socat within the wait and does not throw.